The logic in RobotAnims that picks the robot names matching an animation type lives only inside GetRandomAnim. That includes treating special moves 2 and 3 as special move 1. Other code cannot get that filtered list without copying the rules. I want the lookup reusable, and random selection should behave exactly as before.

Today GetRandomAnim first remaps SPECIAL_MOVE_2 and SPECIAL_MOVE_3 to SPECIAL_MOVE_1. It then walks m_lRobotAnimData in order and collects the RobotName of every entry whose RobotAnimType matches into a new list. Only after that does it pick a random index. The filtering step stands on its own, but it is fused with the random pick. Any caller that wants every candidate for a type would have to copy the loop, and a copy could easily drop the special-move folding.

I'm moving the remap and the loop into GetRobotListForAnim and having GetRandomAnim call it. I'm not adding a flag or a second entry point to GetRandomAnim, because the list is the thing that should be shared. The helper has to keep the remap inside it so every caller gets it. It must also return a fresh list in data order. The random index code that follows stays as it is. A test should check two things. First, the helper returns the SPECIAL_MOVE_1 names when asked for moves 2 or 3. Second, GetRandomAnim only ever returns names from the helper's list.